The OS version text shows the .NET runtime's revision in its revision slot, not the operating system's. The Windows 7 label also depends on that runtime number, so it can be wrong or missing. Both should come from the real OS version.

Right now the method takes build, major and minor from operatingSystem.Version and casts each to short. It takes osRevision from Environment.Version.Revision, which is the runtime's revision, also cast to short. That value goes into the "major.minor.revision.build" string. It also drives the Windows 7 check, osRevision >= 7600 under osMinor == 1. So the label depends on which .NET build happens to be installed. The other branches probably test osBuild, and Windows 7 should do the same. I'll read the revision from version.Revision and test osBuild >= 7600.

I'll keep osRevision as int instead of casting to short, because that cast wraps values above 32767. The other fields stay short, so the rest of the comparisons don't move. The same helper exists in several other forms, and each needs the same fix and updated comments. A test should check that the revision slot shows the OS revision. It should also check that major 6, minor 1 with build 7600 gets the Windows 7 suffix whatever the runtime version is, and that a build below 7600 does not.